The self-update version check times how long it takes to build the remote and the local RepositoryItem, but the timing code is cluttered. It is spread over a pile of throwaway DateTime and TimeSpan variables with meaningless names (t0, t1, t2, endDate1, startDate2). The timing should read clearly and keep measuring the same two durations, so the update check is easier to maintain.

Right now the check takes DateTime.Now into startDate and copies its TimeOfDay into t0. It builds the remote RepositoryItem, then captures endDate1 and t1 and sets remoteTime to t1 - t0. It repeats the same dance with startDate2, t2 and endTime around the local RepositoryItem to get localTime. Only the TimeOfDay values ever matter; the intermediate DateTime locals do nothing. I'll collapse each measurement to one named start value, remoteStart and localStart, taken from DateTime.Now.TimeOfDay. Each duration is then computed inline as the current TimeOfDay minus its start.

Semantics stay the same. Each bracket still wraps exactly one RepositoryItem constructor, remote first and local second. The comparison of VersionDate and the prompt that follows are untouched. One edge case already exists: subtracting TimeOfDay values goes negative if the clock crosses midnight mid-measurement. This cleanup keeps that existing behaviour, since changing it would be a separate decision. The same tidy-up of dead locals (unused Compare results, a discarded Icon.FromHandle, an unused BugReportManager) goes into the other files. A test only needs to confirm that remoteTime and localTime are still set and non-negative within a day and that update detection is unchanged.